In the CTI console, opening the context menu when the transfer target has no matching directory contact goes wrong. The code that builds the "dial alternate" and "transfer alternate" submenus assumes a contact is always present. With no contact it throws, the error is caught and logged, and the rest of the menu setup in that block is skipped. The menu is left half-configured. With no contact, both alternate-number submenus should simply be disabled and list no numbers, and the rest of the menu should set up normally.

Today, while preparing the context menu, the code first hides every existing item in cmDialAlt and cmXfrAlt. It then reads CurrentTransferTargetContact.AlternateNumbers.Count to decide whether each submenu is enabled, and loops over AlternateNumbers to fill or create items. When no contact matches, CurrentTransferTargetContact is null, so the first dereference throws. An inner catch logs the exception, and every later assignment in that block never runs. The existing comment above the cmDialAlt check already says this.

The fix I want is to treat a null contact the same as a contact with zero alternate numbers. I'll extend both enable checks to "null or count is zero" so each submenu is disabled. I'll also add the null test to each for-loop condition so the loop body never runs. I could wrap each section in an outer if-block instead, but that would restructure code that sits inside an existing try. Changing the conditions keeps the hide-all step and the enable logic exactly where they are. The old comment describing the throw should be replaced with one describing the new behaviour.

For edge cases: the items hidden earlier stay hidden when the contact is null, which is what I want, so no stale numbers from a previous contact show up. The two submenus have identical logic and both need the guard. A test should open the menu with a null contact and check four things: no exception is logged, both submenus are disabled, all their drop-down items are invisible, and the menu settings after this block are still applied. A contact with alternate numbers should still populate and enable both submenus.